The practice buttons, used for level-up, restoring health, spawning a batch of zombies and spawning a chosen special monster, have no test confirming that they appear on the HUD and actually work during play. A regression could leave them detached from the HUD or leave the buttons doing nothing, and nobody would notice until manual testing. I want a test that starts a game, lets the practice button creator instantiate its prefab, checks that the buttons land in the HUD's practice mount, and checks that each button has its effect.

The level tests already cover scaling of health and damage, but nothing exercises the practice controls end to end. As I understand it, PracticeButtonCreator holds a practiceButtonGUIPrefab and, once the scene runs, instantiates it and parents it under MasterGUI.masterGUI.hud.practiceButtonsMount. The GUIPracticeButtons component on that prefab exposes handlers named LevelUp, Restore, Spawn10, SpawnSpecial and SetMonster3, plus a tier3 field whose value selects the special monster. I build the prefab inside Host.Assets so that it is an asset rather than a scene object. I wire each handler to a named button with Builder.Button. Then I create the creator in Host.Build and call Host.Step once so it gets the chance to mount the buttons.

I am writing this as a single scenario rather than one test per button. Mounting is the expensive part, and the buttons share state: SpawnSpecial depends on SetMonster3 having run first. Level.playerWalkToLocation has to be set to a placeholder object, probably because spawning or player movement reads it.

The test should pin down several things. The parent of the found GUIPracticeButtons transform must be the same object as the HUD mount. LevelUp must raise status.level by exactly one. Restore must bring health from 1 back to maxHealth. Spawn10 must add exactly ten objects tagged BasicZombie. After tier3 is set to "LeapingZombie" and SetMonster3 is clicked, SpawnSpecial must add exactly one Tier3Zombie. I count bosses after SetMonster3, not before, in case setting the monster spawns or tags something by itself.